The list table treats an item as visible, and refreshes its display bounds, whenever the item lies within half the panel's clip width or height beyond the clip edges. That margin is fixed. It should be adjustable per table, so that how far off-screen items stay realized can be tuned.

In euiListTable, two places widen the panel clip rectangle by a margin. The first is the check that decides whether an item's bounds overlap the clip range. The second is the code that compares m_dispBounds against the clip range gated by m_updateBoundsFlag. Both compute the margin as the clip extent (xMax-xMin, yMax-yMin) multiplied by a hard-coded 0.5f. Any change to how far ahead items are kept displayed means editing both literals, and they can drift apart.

I'm replacing both multipliers with a single DispItemMargin member, so the visibility test and the bounds-update test always use the same factor. The member probably needs to be declared with a default of 0.5f so current behaviour is unchanged, and it may be worth checking for a setter or inspector exposure. A zero value should mean strict clipping. A test should confirm that an item just outside the clip edge, within extent times margin, is still treated as visible, and that one beyond it is not.